The DSN declaration follow-up window has tests for the basic monthly case, but three behaviours have no coverage. The first is that a declaration created from the PASRAU variant of the window shows up in that window's list and is flagged as PASRAU. The second is that a monthly DSN split into fractions produces one declaration per fraction, each numbered correctly. The third is that "cancel and replace" is refused with a clear message when the declaration has not been generated yet. I want regression tests that pin these down so later refactors of the creation and listing code cannot silently break them.

The existing tests build a company file with `_newCompanyFile`, open a `DSN_SuiviDeclarations` window and drive creation through `SaisieDSNHelper.CreationDSNs` with a `CreationDSNParametres`. They then read back the tab's rows with `_lignesOnglet`. Dialogs are captured through `_dialoguesFermes`, and `_creeDSNMensuelle` is a shortcut for a plain monthly declaration. That covers ordinary monthly DSN. It does not cover PASRAU, fractioned declarations, or the guard on cancel-and-replace. All three are paths a user reaches from this window, so I'll add one fact for each, reusing those helpers.

For PASRAU I construct the window with the PASRAU flag set to true. I build the parameters the way the PASRAU window's create action does, taking the version from `DSNPaieHelper.GetVersionCahierPASRAU(null, mainManager)` rather than the general cahier version. Using the normal version would not reflect what the user really triggers. I then add the establishment as a total declaration and expect exactly one created id. The assertions are that the single listed row carries that id in `IdDeclarationSuivi` and that `EstPASRAU` is true. If the row were missing from the list, or listed without the flag, that is the regression I care about.

For fractions I mimic what the split page leaves behind. I set `SaisieForceeNombreFractions` and use the overload of `AddEtablissementDSNMensuelle` that takes the establishment's `InstanceId` and a fraction count of 2. I should not assume the order in which `CreationDSNs` returns ids. So I compare the sorted returned ids with the sorted row ids, and sort the rows by `NumeroFraction` before checking that the labels read "1/2" and "2/2". That checks both that each fraction gets its own declaration and that the numbering and the total are consistent.

For cancel-and-replace, `AnnuleRemplaceDeclaration` is a non-public instance method, so I reach it by reflection. I pass it the current rows cast to `IDeclarationSuivi`. The declaration made by `_creeDSNMensuelle` has not been generated, so I expect exactly one dialog whose text contains "La déclaration n'est pas générée." I also expect the list to still hold a single row, meaning nothing was cancelled or duplicated. Reflection is brittle if the method gets renamed, but it tests the real guard rather than a copy of its condition.

No production code needs to change for this; it is purely added coverage in the existing test class. I should check that `System.Linq` and `System.Collections.Generic` are already imported there, since I use `OrderBy`, `Cast` and `List`.